Weather fronts only advance when the day rolls over, so across a long time skip they do not move hour by hour the way they should. Each front should step once for every hour that passes, at its own speed, and wrap past north (0/360°) correctly.

In WeatherMaker, the loop that runs CountFrontAngle, ChangeWeather and EndWeather once per elapsed hour sits inside the block that handles the day rolling over, just before hasRolledDay is set. So front movement is tied to the day-roll path rather than to each hour's advance. I'm taking that loop out of there and will run the per-hour front update wherever hours actually advance. I need to keep the existing skip of ChangeWeather at hours 17 and 5, and keep the inProgress guard. I'll also check that the sunset bookkeeping near it stays untouched.

The test should fix the geometry. With frontDiameter set to 360/π, one kilometre of travel probably equals one degree. I start the cold front at 180 moving at 2 and the warm front at 0 moving at 1, then press "Y", which probably advances a full day. I expect cold near 132 and warm near 336. The warm value checks that the angle wraps below 0 back to 360, and both values check that a front moves exactly once per hour, with no extra or missed steps.